The library view has a title that depends on the current show filter (all, favorites, installed) and on the sort. When the user changes the filter or the sort, whether through the cycle commands, the favorites or installed-only toggles, a reset to show-all, or a sort change made elsewhere, the list rebuilds but the title keeps its old text. The title should always match what the list is showing, so it does not mislead the user.

ViewTitle is a computed property, probably built from _show and the active sort (the saved _settings.LibrarySort or _sortOverride). Nothing raises a change notification for it, so bindings read it once and never refresh. Every place that changes _show or the sort already calls OnPropertyChanged for ShowText or SortText, and sometimes for FavoritesOnly or InstalledOnly, and then calls ResetAndRebuild. These are the show-cycle command, the sort-cycle command, the setter that resets _show to ShowAll, the handler that clears _sortOverride when the sort changes elsewhere, and the FavoritesOnly and InstalledOnly setters. The cause is that ViewTitle was left out of those notification groups.

I'll raise OnPropertyChanged(nameof(ViewTitle)) next to the existing ShowText or SortText notification at each of those sites, before ResetAndRebuild, so the pattern stays consistent. A central hook such as raising it from inside ResetAndRebuild would be less code. But ResetAndRebuild probably also runs when nothing in the title changes, and it would hide which inputs the title depends on. I still need to check whether ViewTitle depends on anything else, such as a search text or item counts, which would need the same notification. A test should subscribe to PropertyChanged and confirm ViewTitle is raised after each filter toggle, each cycle command and the external sort reset, and that the new value reflects the new state.